The SMS gateway monitor is too fragile. One exception anywhere in a cycle, such as a failed config reload, a modem hiccup or an email without a subject, ends the monitor loop for good. A received SMS is deleted from the modem before it is saved, so if the save fails the message is lost. When the recipient is unknown, the raw modem text is stored instead of the decoded text. The "failed permanently" notification mail runs its attempt lines together, and its trace message is missing an argument. The gateway should survive bad cycles, lose no SMS, and produce correct mails and logs.

The monitor loop reloads configuration, logs the cycle, reads signal strength and incoming SMS, and then delivers in both directions unless PauseDelivery is set. Nothing in that body is guarded. Any exception escapes the async loop, so the Task.Delay(30000) and every later cycle never happen, and the gateway stops quietly. I'll wrap the whole cycle body in a try/catch that logs "Monitor cycle failed" with the exception message at error level and then falls through to the delay. That way the next cycle starts as usual. I'm catching at cycle level rather than adding more guards inside each step because the steps already have their own handling, and this is the one net for whatever gets past them. The cycle counter stays inside the try, so a reload failure doesn't advance it.

In the incoming SMS path, modemClient.DeleteMessage runs before database.Insert. If the insert throws, the message is already gone from the modem. I'll reverse the order: insert and set previousSms first, then delete. A failed insert then leaves the message on the modem for the next cycle. The cost is a possible duplicate if the insert succeeds and the delete fails. I'd rather have a duplicate than lose a message. The existing GenericModemException catch still covers the delete. In the "Recipient user not found" branch, sms.Text is set from message.Text, which is probably the raw modem payload, for example UCS2 hex. It should be smsText, the text the rest of the method works with. The UCS2 encoder fix elsewhere makes this matter for non-GSM messages.

On the email side, the SMS text is built from EncodedWordDecoder.Decode(EMail.Subject). A mail with no subject passes null into the decoder and probably throws. I'll coalesce the subject to an empty string, so the SMS carries just the sender's initials. In the permanent-failure notification, each attempt block is formatted without a trailing newline, so consecutive attempts run into each other. Adding "\n" at the end keeps them apart. The trace call after sending uses {0} and {1} but passes only the address. I'll pass the subject as the second argument so the line formats properly and doesn't end up in the catch below.

For tests, I want to pin down five things. An SMS whose insert fails stays on the modem. A UCS2 SMS to an unknown recipient is stored with the decoded text. A subjectless mail to a known number produces an SMS rather than killing the loop. A cycle that throws is followed by another cycle. The notification body should show one block per attempt, each ending in a newline.